When an unknown or invalid code is scanned in the order screen, the non-scannable items form opens, but it cannot tell that it was launched from an order. It handles that case like a stand-alone session. The form needs to know it was opened from an order so the item goes back to that order.

In the order form's UPC handling, there are two paths that open the non-scannable items form. One is the branch for an unknown code, where a comment says the form takes the code over. The other is an early-return path further down. Both paths clear and refocus upc_txt and call UIFormsHelper.OpenForm with this as the owner. Nothing tells the target form why it was opened, so it cannot tell an order-driven call from an ordinary one.

I'll set a flash variable, "NonScannableItemInOrder" with the value "true", through Session.SetFlashVariable right before each OpenForm call. I'm not changing OpenForm's signature or adding a constructor argument, because OpenForm takes the form by type name. A one-shot flash value is probably consumed once and then cleared, so it shouldn't leak into later openings; that still needs a check. The NonScannableItems form must read the flag, which I still need to confirm or add. A test should confirm that both paths set the flag before opening the form, and that opening the form from elsewhere doesn't see it.